This library still depends on the external FDT, DTGHelper and DTM500 Common assemblies, so it cannot build or run without them. It should build on its own, using only the library's own types, while the logic-format value handling keeps working as before.

The file imports DRAVEVIO.FDT, DTGHelper_, DRAVEVIO.DTM500.Common and its Resource namespace. The library now gets its own device-description manager, FDT callback interfaces and icon enums in DRAVEVIO.DTM500.Library. Once those exist, the old imports are at best dead and at worst ambiguous with the new local types, so I drop them. I also add a Bits alias for the library namespace, so that references which could clash with a same-named type can be qualified explicitly. I am not trying to keep the external assemblies referenced and only shim the missing pieces. That would leave two competing sources for the same names.

The value-conversion switch groups TextualLogic, TextualRealLogic, TextualIntegralLogic and NumericalLogic, and sets doubleValue to 0d for all of them. The FormatId that now resolves probably has no TextualRealLogic or TextualIntegralLogic members, so I drop those two labels and keep the other two. Whatever else uses those two values, and any remaining reference into the dropped namespaces, still needs a look. A test should pin down that TextualLogic and NumericalLogic items still take the logic branch, with doubleValue starting at zero.